The Activate Configuration task no longer builds against the reworked SolidQueue task framework that the other built-in tasks already use. It still relies on the old attribute argument names, category constants, parameter constructor, assembly open modes, report entry types and tier names. Bring it in line with the current conventions so it compiles, appears in the same configuration category, and reports a failed activation as an error. Its open mode and tier handling should match the other model tasks being migrated.

Right now ActivateConfiguration pulls in SolidQueue.Core and SolidQueue.ProcessingEngine.Interfaces. It declares its metadata with taskName, icon and TaskCategories.Configuration. It registers its string parameter with a name argument and opens assemblies with OpenAssemblyModeE.Graphical. It logs a failed activation as ReportEntryTypeE.Failure and is included from SolidQueueTierE.FreeTier upward. The framework rework renames all of these. The sibling tasks (RebuildModel, UpdateDesignTable, ExportAssemblyAs, DocumentPropertiesToggleOption) are moving to name/image/category on the attribute, title on parameters, a Resolved open mode, Information/Error report types and a Standard tier. This task has to follow, or it won't compile.

I'm mapping each old identifier to its counterpart rather than inventing anything task-specific. The category becomes ConfigurationCategory, which is probably a constant on the SolidQueueTask base, the same way ModelCategory and AssemblyCategory are used elsewhere. I'll check where it's defined. Failure has no direct equivalent, so Error is the natural fit for a failed activation. Graphical and the old open modes collapse into Resolved across all the migrated tasks, so I'm doing the same here. The summary comment above SupportedOpenAssemblyMode still talks about Graphical mode and needs a look. For the tier I'm using Standard, as the other tasks do, since FreeTier isn't part of the new naming. Whether that changes which tiers see the task is something to confirm with the tier definitions. The two old usings go because the types now resolve from elsewhere.

A test should check that the task's attribute reports "Activate Configuration" in the configuration category. It should also check that the parameter registers with the title "Configuration Name", that SupportedOpenAssemblyMode returns Resolved, and that a failed activation logs an Error entry naming the configuration.